The stage-select tests repeat helpers that other test classes also define, such as setting up "an earlier launch", reading a button's enabled state and finding the map generator. They also mix concerns. The arrow-paging test fakes a drag and then checks that the last page is remembered, and the fade test also checks banner ads. I want each test to cover one behaviour. Remembering the last page should be proven after a real drag. Shared setup should live in one place so every scene's tests start from the same prior-launch state.

Right now this class has its own static SeenBefore, which sets "Opening" to "OK", stamps "getSettingXmlTime" with the current time and sets "actadRate" to 1. It also has its own Enabled, which reads UIButton.isEnabled, and its own Generator, which finds the MapGenerator. The Result/MapEditor tests and the Game tests carry near-identical copies, and PlayStage there inlines the same three prefs. The base GameTest is becoming the home for these: a protected SeenBefore(bool ads = false) that also writes "adEnable" as "adon" or "adoff", plus ShowResult, Generator, Enabled and Text. So I can drop the private copies here and let the calls that remain, SeenBefore() and Enabled("Next"), resolve to the base class. One difference matters. The inherited SeenBefore now pins adEnable to "adoff" by default, where the old local one left it alone. Any test here that relied on ads being on would have to say so explicitly.

That touches the fade test. It set "adEnable" to "adon" and "TitleBannerMode" to "imobile", then checked that the log contained the imobile banner hide-and-destroy line. It also checked that the scene was StageSelect. None of that is what FadeManagerChangesScenesWithAndWithoutFadesAndDimsHalfway is named for. I'll strip the ad prefs and the ad assertion and leave the test on the BlackTexture sprite and SetHalfTexture. Whether the banner-hiding check needs a home in an ad-focused test is something I still need to look at. I won't assume it already exists.

The paging tests are tangled. StagePagesTurnByArrowsAndDragAndTheLastPageIsRemembered taps the arrows up to STAGE3 and checks that Next switches off. It then simulates a drag by calling UICenterOnChild.CenterOn on Map2, plays Stage3, sends StageSelect to GameManager, and checks STAGE2 is shown again. The "drag" there bypasses the real drag handling. The dragging test just below already drags for real past half a page and back, then taps Stage1. That is the natural place to prove the remembered page. So I'll cut the arrow test down to arrows and the Next button switching off at the end, and rename it to match. In the drag test, after Tap("Stage1"), I'll wait three frames, send StageSelect to GameManager, wait five frames, and assert StageName() is "STAGE2". I'll rename that test too.

In that drag test I'll drop the check that MapName is "Map2-1". The StageNumber check stays. Showing STAGE2 again after the round trip is a stronger statement about which page was in use. The explicit loadedLevelName checks for Game and StageSelect also go. The page name is read from the stage-select scene, so if the return trip failed, the final assertion would probably fail anyway.

Elsewhere, two assertions in the routecheck test filter with Where and then call Assert.Single. xUnit's Single overload takes a predicate directly, which reads better and reports the whole collection when it fails. That is a small tidy while I'm in the file.

The edge cases to keep pinned down are these. Next must be disabled on the last page and enabled again once the page moves back. A short drag must snap back rather than turn the page. The page restored after returning from a stage must be the one the drag settled on, not the first page and not wherever the arrows last left it. Because SeenBefore now forces ads off by default, I should confirm that nothing left in this class quietly depended on ads being on.